The monitor's chat, conference, voice-call and file-service code uses a set of SDK names that our shared definitions never declare. These cover the login-state event, IM message search types, filter bits and flags, combined-message order, media and stream directions, the voice start mode, offline and timeout errors, online state, conference member sub-methods, recording results and file-service login/logout events. Until they exist, those files cannot build against the shared definitions. They should be declared there under the exact names callers already use. Each should carry the value the SDK expects, and wherever it means the same thing as an existing constant, it should track that constant so the two cannot drift.

Today the end of the shared SDK definitions in SelraRix stops at a few small enums. GARNEMEX_EVENT_TYPE holds only ALL and PU, and GARNEMEX_SEARCH holds only GARNEMEX_SEARCH_FILE_INFO. The monitor files refer to many more names. The file-service wrapper also wants to define its own eFTP_Event in terms of FtpEvent.FTP_LOGIN and FTP_LOGOUT. None of these resolve, so the problem is plain absence: the callers are written against a vocabulary that was never declared. It is not a wrong value somewhere.

Many of the missing names are just second names for constants the project already has. The forward-receive media direction is the audio-receive AV direction. The offline and voice-timeout errors are the SDK's unavailable and timeout results. Online and unknown state are the online and offline statuses. The IM search type is GARNEMEX_SEARCH_TYPE_IMMSG, and the AV file search is GARNEMEX_SEARCH_FILE_INFO. File-service login and logout are session open and close. For all of these I define the new member as an alias of the existing one rather than retyping a number, so a single source of truth stays in place. The combined-message enums get the same treatment. IMCombineIndex and BV_IMCombMsgOrder point at IM_HISTORYORDER, whose 0 means a standalone message and 1 the first part of a combined one. The IM search flag points at the conference-message filter bit.

I could have edited every caller to use the existing names instead. That would touch many files, though, and those files read in the SDK's own terms. Keeping their spelling, including oddities such as Garnemex_EventType_SC_FLushState, FP_MOUTAL_SEND_AND_RECV and BV5208Protocol, keeps them matching the SDK documentation they were written from. Why the casing is irregular is unclear to me, but callers must use these exact names, so I leave them as they are.

Some values have nothing existing to alias, and I write those as literals:
- the login-state event type 0x5000
- the conference member's allowed-direction bits, send 0x04 and receive 0x08
- the voice start mode 0
- the conference sub-methods 140809, 140811 and 140812
- the IM filter bits 0x02, 0x04, 0x10 and 0x20, plus FO_ANY_MSG 0
- CMO_MANY_BUT_MIDDLE 2
- the "ignore received flag" value -1
- the recording results, -1 for failure and 0 for success

The negative values matter, because any caller that treats them as unsigned masks would misread them. The filter bits are meant to be combined, so they must stay distinct powers of two. Whether they should carry a Flags attribute is still an open question.

Beyond this file, the file-service class gains eFTP_Event built on FtpEvent. The chat, conference and call files still need a look to confirm they compile and compare against the intended members. I also have to check that each enum-to-enum initializer is accepted by the compiler; some may need an explicit cast to int.

A test should pin down the numeric value of every alias against its source constant. For example, MMCU_ERROR.GARNEMEX_ERR_USER_OFFLINE should equal the unavailable result, and FtpEvent.FTP_LOGIN should equal session open. It should also fix each literal at exactly the value listed above. Finally, it should check that GARNEMEX_SEARCH_FLAG_MSG_IM equals FO_CONF_MSG, and that COMB_ONE and COMB_BEGIN equal 0 and 1.